The line-layout code has misspelled identifiers scattered through it: "Concistency", "Collumn", "Devide", "Calulation", "Pathes", "Temprarily", "Preceeding", "Childreen", "succesors" and "campare". They make the code harder to search, read and keep consistent, and new code tends to copy the mistakes. I want these names spelled correctly everywhere they appear, including doc-comment references, across the line algorithm's data and data-assembly code. Nothing about how lines are calculated, which exceptions are returned, or what ends up written back should change.

In the assembly-line class, the consistency check that registers each connection's column is MakeConcistencyChecksForAddConnection. It fills _forColumnConcistencyCheck, which maps out x to in x, and ClearVariables empties that map again. The pipeline then calls DevideConnectionWrtTheHorizontalPositionOfItsOutVertex, computes counts, and fills _lineDistancePerCollumn. The write-back step and the two calculation-type branches read from that array. LocateHorizontalConflicts dispatches to LocateHorizontalConflictsCalulationTypeDependent with a pair of mover delegates. Every one of these names except ClearVariables and LocateHorizontalConflicts carries a typo. The doc comment on _portDivisions also points at the misspelled method through a cref. The logic is fine. The names are just wrong, and the misspellings make searching for "Consistency" or "Column" miss these members.

I'll rename only identifiers: fields, methods, parameters and locals, plus the places that refer to them. No statements, ordering or arithmetic change. The column overlap test keeps its closed-interval comparison. The early return on the first failing connection stays. The line-distance formulas keep their divisors exactly as they are. I'm leaving message strings alone, such as "Tis calculation type of ... is not yet implemented.", so that nothing observable changes, including any test that matches on text. Misspellings in plain comment prose, like "travelsable" or "conatined", are not identifiers and don't affect searching for members. I'll leave them for a separate pass so this rename stays easy to review.

The same sweep covers the neighbouring data classes. MakeConcistencyCheck becomes MakeConsistencyCheck, and the port-vertex helpers AddEdgesToPreviousPathes, HasPreviousPathes and RemoveTemprarilyNonCrossEdges, along with the search-vertex method HasAstarPreceedingVertex, get correct spellings. The fields _itsPathesVertices and _existingPathesfromInPorts are renamed as well. In the relative-position set class, GetChildreen is renamed, along with the parameters succesorsOfLowerParent and campareSameRelPosSet. Renaming a public method breaks every caller, so I'll rename with the IDE's symbol refactoring rather than text replace. Afterwards I'll build the whole solution and grep for each old spelling to catch anything in other projects or tests.

Members in the assembly class are private, so the only risk is internal references. The cref on _portDivisions is one, because a stale cref only produces a doc warning rather than a compile error. The other is anything that looks members up by name as a string, through reflection or nameof in a message. I don't expect either, but I'll search for the old spellings as strings to be sure. The in-file comment that mentions _forColumnConcistencyCheck by name should also follow the rename so the text and the field agree.

There is one trap to watch. Renaming a parameter can collide with an existing member of the new name, so the compiler silently binds to the wrong thing. None of the new names look like they clash, but the build and a quick reread of each renamed scope settle it. Interfaces such as IConnectionForAssemblyLineAlg keep their current member names here. If any of the renamed public methods implement or hide an interface member, the interface needs the same rename, and that probably deserves a look.

For testing, the point is that behaviour is identical. The existing line-calculation tests should pass unchanged. Good ones to run are those that feed overlapping columns, touching columns at a shared edge, and both AssemblyLineCalculationType values through the assembly path. The overlap and touching-column tests cover the exception returns, and the calculation-type tests cover the written-back line distances. If any test calls a renamed public method, it gets updated to the new name, and only the name changes in its assertions.